The song-lookup method is called "random", but it returns a fixed tune for a given index, and the player loop simply steps through indexes in order. The name misleads readers, so it should describe what the method does. The worker setup in Main should also read more simply.

Today GetRandomSong switches on its int argument. Values 0 to 4 return the listed tunes, and any other value, negatives included, returns nananono. The endless loop in Main only does song++, so nothing about the choice is random, and the summary comment already says so. I considered making the method actually random to match its name. That would contradict the documented sequential behaviour, so I'm renaming it to GetSong instead. Because it is public static, any other callers probably need a look as well.

While I'm here, Main builds a DoWorkEventHandler in a local d and then subscribes it. Attaching the lambda directly with += does the same thing, and it still happens before the worker is started ahead of Application.Run. A test should pin down that indexes 0 to 4 return their tunes and that 5 and -1 return nananono.